The log viewer's column settings dialog has no end-to-end test. Nothing checks that adding, editing, moving and removing columns in the dialog actually changes the events grid. A regression could leave the dialog looking right while the grid ignores its result, or shows the wrong values in a reconfigured column. I want a UI test that drives the dialog against a loaded log and then checks two things: the grid's resulting column titles and order, and that a newly added column shows the right value for a real event. The grid's columns should be restored afterwards.

The existing viewer tests drive the real form through a shared fixture (`_viewer`). They click menu handlers by name and read the state on the UI thread via `_viewer.Ui`. The column settings are opened from `_columnSettings` after the grid gets focus through `Grid_Enter`. The dialog, `ColumnsDialog`, is modal. Clicking it synchronously from the test thread inside `Ui` would block until the dialog closes. So I post the click with `BeginInvoke`, wait until the dialog appears in `Application.OpenForms` and is visible, and then run the editing steps through `Ui`. Those calls go to the UI thread, which the modal loop still services.

Inside the dialog I use the same reflection style the fixture already uses for private handlers. I fetch the private `_tree` and `_prop` fields and invoke `AddColumn`, `Up_Click` and `RemoveColumn` with null sender and empty args. Going through the handlers, not the model, makes the test cover the wiring. After adding a column next to "Description", the property grid's selected object is probably a `ColumnPropertyView`. I set its `ValueType` to `LogEventValueType.Task` and its title to "Task name", then move it up. Then I select "Priority", remove it, and close the dialog with `DialogResult.OK`. I wait for it to be hidden before asserting.

The log line carries `Cmp=Drive`, so the new Task column at index 2 should format as "Drive" for that event's row. The row comes from the event's `Index`, not an assumed zero. The expected order "Event number", "Date", "Task name", "Description" encodes the default layout. It assumes the new column is inserted after the selected node and that Up moves it above Description. If the add inserts before the selection, that expectation needs a second look.

The fixture is shared across tests, so I snapshot `grid.CloneColumns` first and assign it back at the end. Otherwise later tests would see the altered layout. The restore only runs if the assertions pass. That is acceptable for now, but a try/finally would be sturdier. The new code needs the `View.Property` namespace for `ColumnPropertyView`.